The substance selection dialog copies a version string and a whole set of ELV/RoHS/LR05/LR07 exemption, term, category and selection values into private fields when it is created, yet nothing uses them. The message button enums in CommonUtils also list OK, OKCancel and YesNoCancel, which are probably unused. This dead state clutters the class and misleads readers. It should go, with no change in behaviour.

In A_SubstanceGSelect the constructor calls InitializeComponent and then assigns pstrVer, pstrCasNo, pintRow and nine exemption-related parameters to member fields. Only strCasNo and intRow appear to feed the dialog's real work: finding the selected CAS number and the row to write it back to. strVer and fields such as strELVInapplicability, strRoHSTerm and strRoHSSelectKbn look write-only. I still need to search the rest of the class to confirm no reader exists before I delete them. I drop the fields and their assignments and leave the constructor signature alone. Trimming the parameters too would make me edit every caller. That is a larger change and easy to get wrong, so the callers keep passing the same arguments and the values are simply ignored.

In the same cleanup I trim eFncButton and enmFuncMsgButt in CommonUtils down to YesNo, which keeps its value of 4 so it still lines up with MessageBoxButtons. I need to grep the project for any use of the OK, OKCancel or YesNoCancel members, including casts from MessageBoxButtons, because a build break there is the main risk. For testing, a clean build is the key check. Beyond that, opening the dialog from its callers and confirming the chosen CAS number still lands in the intended row shows that behaviour is unchanged.